Opening the recruiting screen or the Kakao friends screens from Part 1's buttons does not work yet. Recruiting should list all pending invitations and let one be accepted. The Kakao screens should open and behave as far as a signed-out player allows. Both screens need to be usable.

The launch setup already prepares the ranking's list and rows, and the arena's drawn pets and lists, through ScrollBars, Carries and DrawnParts. It does nothing for the recruiting views or the Kakao friend views. Opening those views probably fails, or their lists misbehave, because their scroll bars were never set up. The recruiting views come from GalbelixLoadPrefab.GetPrefab, so I loop over RecruitSystem, RecruitInfo, RecruitDetail, RecruitInviteInfo and RecruitRewardDetail. The Kakao views come from TALVENO.YEObject cast to GameObject, so I loop over KKFriendListView, KKRankFriendView and KKInviteFriendView in the same way.

The invitations list on RecruitInviteInfo is a special case. It holds its own rows and has no delegate, so Carries does not fit it the way it fits the rank rows. It is also not meant to scroll, so I set its list's b_MoveEnable to false. Exactly how ScrollBars treats that list still needs a look.

A test should queue two invitations and open recruiting. It should check that both are listed and two rows are shown. It should then accept the first and check that the server reports Inviting and that the gift pet is on both sides. For Kakao, a test should toggle the gift switch both ways, checking that the server and the account info agree, and confirm that the rank and invite views open.